Returning a retail order currently does two bookkeeping jobs. Besides building the return notice (Renotice, RenoticeGoods, RenoticeDetail) and the pending KS2_RenoticeApply request with its goods, it also writes rows into KS2_ReturnRenotice. That second record should no longer be produced. The pending apply request with its goods, which already ties the notice back to the order's lines, should be the only link kept. The tests and the method's documentation should match.

Right now ReturnRetailOrder runs one transaction. It inserts the Renotice header and its goods and details, then inserts into KS2_ReturnRenotice by grouping the temp goods table by BarCode and EOrderGoodsID and summing Quantity. After that it writes KS2_RenoticeApply with Status 0 and KS2_RenoticeApplyGoods. The apply goods rows already carry KSAutoID, which is the order line, along with BarCode and Quantity, so the KS2_ReturnRenotice insert repeats the same line-to-notice link. I'll drop that INSERT and its SELECT, and reword the summary comment so it stops listing KS2_ReturnRenotice among the rows the transaction creates. The rest of the SQL batch stays as it is. Whether any other code still reads KS2_ReturnRenotice for returns needs a separate check.

In the test, the assertion on KS2_ReturnRenotice's BarCode, EOrderGoodsID and Quantity has to go. The local `line` variable only existed to share the order line between that assertion and the apply one, so I'll inline OrderLine(order, "G00101M") into the apply-goods check. The test should still confirm that the apply row carries the order, Status "1" and that line's KSAutoID with quantity "1". The Renotice, RenoticeGoods/RenoticeDetail and PuReceipt checks stay unchanged. A further assertion that KS2_ReturnRenotice stays empty for the new notice might be worth adding, but it isn't required.